When a document line carries its own ship-from or ship-to location code, the value leaks into every other line that shares the same address. It also leaks into the document-level address, and for ship-from into the cached warehouse address used by later documents. Blanking ship-to fields when a location code is present wipes the header address too. Separately, the address-from-UDF path fails with a misleading "UDF not found" error when the line has no ship-to yet. Each line's overrides should affect only that line, and the UDF path should work without a prior ship-to.

Right now a line's ship-from is assigned by reference: it is either the cached warehouse address or `req.addresses.shipFrom`. The document- and line-level `U_VALRABEX_SFLOCATION` values are then written into that object, and the existing comment even admits the location code is visible to later lines that share it. Ship-to works the same way. The line-level `U_VALRABEX_STLOCATION` override only creates a new object when ship-to is null, and otherwise sets `locationCode` on whatever object is already there. The `DoNotSendShipToIfLocationProvided` branch then clears city, country, postal code and so on in place. So one line's override rewrites the header address and every sibling line. Because the warehouse address is cached, the write probably also survives into later requests.

There is a second bug in the UDF address path. It only replaces ship-to with a fresh `AddressLocationInfo` when ship-to is non-null. A null ship-to stays null, and the first `line1` assignment throws. That exception is caught by the generic `catch (Exception)`, which reports that the address UDF was not found, which is wrong and confusing.

The root cause is aliasing, and I want copy-on-write at each point that mutates an address. I will add one internal static helper that returns a new `AddressLocationInfo` with `locationCode`, the three address lines, city, region, country, postal code, latitude and longitude copied over, and that returns null for a null source. I considered copying ship-to every time a line picks it up from the request. That adds work on every line even when nothing is changed. Copying only where a write follows keeps the unmodified case sharing one object. I also don't want to stop caching warehouse addresses; the cache is fine as long as nobody writes into it. A shallow copy is enough as long as these fields are simple values. The helper has to be kept in step if the address type ever gains fields.

Ship-from is written to almost unconditionally after it is picked up, so I copy it whenever it is non-null, and the null fallback still creates a new object. For the `STLOCATION` override, copy-or-new covers both the shared and the null case. The blanking branch copies before clearing. In the `STLOCATION`-plus-blanking case the line may be copied twice, which is harmless. The UDF path should always start from a new object, which also fixes the null case. I'll update the comments that describe the sharing so they match.

The same pattern appears in the second, JSON-based calculation path in another file. There ship-to is also assigned straight from `req.addresses.shipTo`, and both the ship-to and ship-from writes alias in the same way. That is why the helper needs to be internal rather than private, so that path can use it too. There I copy ship-from when it is non-null, copy for the line-level `STLOCATION`, copy before blanking, and make the UDF reset unconditional. The remaining duplicated null-guarded reset there becomes redundant but harmless.

Tests should pin down these cases. With two lines sharing the header ship-to and only one carrying `U_VALRABEX_STLOCATION`, the other line and `req.addresses.shipTo` keep their original location code. With `DoNotSendShipToIfLocationProvided` on, the header ship-to keeps its city and postal code. A document with a ship-from location code must leave the cached warehouse address untouched for the next document. A line with no ship-to that uses the address UDFs should succeed with `line1` populated instead of failing.